Currency rates parsed from the exchange-rate feeds come out wrong or throw when the machine runs under a locale whose decimal separator is a comma, such as many European cultures. Parsing needs to give the same rates on every machine, whatever its regional settings.

Both feed readers turn XML text into a CurrencyRate list. One reads the "rate" attribute and the other reads the "exchangeRate" element, and each calls double.Parse with no culture. That means the current thread culture is used. The feeds write numbers with a dot as the decimal separator. Under a comma-decimal culture, "1.2345" either fails with a FormatException or, where the dot is taken as a group separator, becomes a much larger number without any error. The second case is worse because nothing signals it. Since the data format is fixed by the feed and not by the user's locale, I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I won't set the thread culture globally, because that would change formatting and parsing elsewhere in the app. I could switch to XmlConvert.ToDouble, but parsing with the invariant culture is the smaller and clearer fix.

A test should run both parsers with the thread culture set to something like de-DE, feed them sample XML with dotted decimals, and check the exact rate values. Other double.Parse calls in the project probably need the same check.